The store-layer test that checks refusal when no store lies inside the analysis extent builds its own far-away polygon and resets the extent in a try/finally. The new spatial-overlay test needs the same setup. I want one shared way to do it, so the tests stay short and always clean up the extent.

Right now RefusesWhenNoStoreLiesInTheAnalysisExtent gets the IBAExtension from Utilities.GetBAExtension(map.Application). It builds a PolygonClass ring from 100,100 to 110,110 and sets it as AnalysisExtent. Then it runs the assertions and sets the extent back to null in a finally block. The new overlay test, AnOverlayLayerWithNoFeatureInTheAnalysisExtentIsRefused, needs the same far extent. Copying the block again would mean two copies of the polygon and two chances to forget the reset.

I'll move this into a static helper on MapFixture that sets the far extent and returns an IDisposable. Disposing it resets AnalysisExtent to null, so each test wraps its body in a using block. The reset still happens if an assertion throws, just as the finally did. The helper calls Utilities.GetBAExtension() with no argument, so it doesn't need the map's application. The extension should still be the same one the test reads, which is worth a quick check. The test must still show that Next stays disabled and that a "no stores" message appears.